Two lookup tests, the one that browses customer pages forward and back and the one that types a search key, repeat the same five-step preamble almost word for word. Each lays out the data folder, writes one captured line to CustomersX.dat, starts the main menu, opens item 2 and opens the search. Only the captured line differs. This duplication makes the tests harder to read and easy to let drift apart. The tests should state only the captured record they depend on, and their behaviour should stay exactly the same.

Right now both BrowseAllPagesForwardAndBackWithTheCapturedRecordsMergedIn and ATypedSearchKeyListsTheMatchingRecordsThenTheNewOnesCaptured run the same sequence. They call LayOut, then File.WriteAllLines to DataDir & "CustomersX.dat" with a single-element array, then Start(False), OpenItem(form, 2) and OpenSearch(form). The one real difference is the captured string. In the first test it is the CUST0002 Baker Brothers line. In the second it is the "(new)" New Shop line. Everything after that point is specific to each test.

I'll pull that preamble into a private shared helper. It takes the captured line and returns the frmMainMenu form, and its summary comment says what it sets up. Each test then opens with a single call that names the record it cares about. I'm keeping the parameter as the whole raw line rather than splitting it into code, name and phone. Both lines end in trailing empty tab fields, so passing the full string keeps the file contents byte-for-byte what they were. It also leaves room for lines that don't follow the same shape. A params-array version for several captured lines isn't needed yet, because both callers write exactly one line.

The order of operations inside the helper has to match what the tests did before: layout first, then the file write, then Start, OpenItem and OpenSearch. That way the form is in the same state when the assertions and taps run. I'm not changing any assertion or tap coordinate. The existing tests are the check here, so they should pass unchanged. Other tests in the class that open a different item, or that write no captured file, probably shouldn't use this helper. I'll check whether any other test repeats this exact customer setup before leaving them alone.